Text typed into a text area and saved through FormatFromTextArea doesn't come back intact: "a b" is stored as "a&amp;nbsp;b". Reading it back with FormatToTextArea then shows a literal "&nbsp;" and "<br/>" instead of spaces and line breaks. Saved text should round-trip exactly as typed.

Today FormatFromTextArea turns spaces into "&nbsp;" and Environment.NewLine into "<br/>" first, and only then escapes &, <, > and the double quote. So the markup it just produced gets escaped too. FormatToTextArea decodes "&nbsp;" and "<br/>" before "&amp;", so the stored "&amp;nbsp;" only becomes "&nbsp;" and never becomes a space. The simplest fix is to change the order in FormatFromTextArea: escape the entity characters first, then insert "&nbsp;" and "<br/>". That matches the decode order FormatToTextArea already uses. Going the other way, by reordering the decoder, would leave stored data malformed. The comments describing the old order have to go.

A user who literally types "&nbsp;" should still round-trip, because it becomes "&amp;nbsp;" and decodes back unchanged. Only Environment.NewLine is matched, so a stray "\r" may persist on some platforms. Tests should pin "a b" plus newline plus "c" to "a&nbsp;b<br/>c", and a full round trip of text containing <, >, & and a typed "&nbsp;".